Each of the form test classes carries its own private copy of the same helpers: the ones that run SQL against the database, open a form, answer modal windows and read grids. The copies have already drifted apart. When a test prints a report from the lab orders form, the print-button check only learns that some FormReporte appeared. It does not learn which report file was loaded. I want one shared set of helpers for all the form test classes. I also want the print check in the orders tests to confirm the exact report path the viewer got.

Today this test class, which covers appointments, consultation, billing, lab orders, reception and mailing texts, defines its own private Unico, Sql, Dato, Id, Dialogos, Abrir, C, Pulsar, Evento, Escribir, Filas and Cerrar. The registros tests and the programa tests each keep their own versions too. The copies do not quite agree. Here, Dialogos filters to modal, visible forms and records "title: text" through the msgbox_text field. If that field is missing, it falls back to the class name. The registros copy already special-cases FormReporte and records "informe" plus the viewer's ReportSource. Here, Unico appends eight hex characters. In the registros copy it maps ten characters to letters for ERTexto.

Because of that drift, the orders test can only say that printing opened something whose name ends in FormReporte. That is a weak assertion: any report, or a wrong path, would pass. The registros copy already knows how to ask the viewer for its ReportSource. The fix is to stop duplicating and pull everything into one shared static class of helpers. Each test file then imports it with a using static directive, so call sites stay unchanged.

There is an obvious alternative: a common base class for the test classes. I prefer a static helper class. xUnit test classes gain nothing from inheritance here, and using static keeps calls like Pulsar(f, "buttonImprimir") reading exactly as before. The collection definition "Formularios", with parallelization disabled, can also move next to the helpers, since it belongs to all the form tests rather than to the registros file.

The merged helpers have to reconcile the differences. Unico takes an optional flag for letters only, so callers that need ERTexto-safe names ask for it and others get hex. Dialogos keeps the modal-and-visible filter. It reports a FormReporte as "informe <path>", a message box as "title: text", and any other window by its class name. It also keeps the trailing Application.DoEvents after the action, which this file already had and the registros copy lacked. Abrir asserts that opening a form raises no dialogs, as it does here. The registros version just showed the form and pumped events, so its tests become slightly stricter. That is what I want, but those tests may surface messages they silently ignored before. The programa tests also use the dialog-closing pattern, with a Cerrador timer of their own and a Unico with a fixed "Prog" prefix. Their callers need checking so the shared versions fit them.

Elegir stays local to this class, since only these tests select a grid row by its leading text. In this file the using directives for ComponentModel, Reflection and ClassLibraryClinica go away with the helpers. Whatever the other files still use directly has to stay in those files, for example Drawing and ClassLibraryClinica in the programa tests.

In the orders test, printing now has to yield exactly one entry, "informe ..\..\CrystalReportPedidos.rpt". That pins down which report file the orders form hands to the viewer, relative path included. The rest of the sequence keeps its assertions: delete asks "Eliminar: ¿Quieres borrar el registro?", the order number label, and the single line ending in the product, 18.75 and 5. That checks that the shared Dialogos formats message boxes exactly as the old local copy did.